In DALVIVAN_MapMenu, the block that records which reload buttons are currently visible (so they fade out before SetUpAttemptData toggles them) reuses a throwaway variable named `aux` for all three lookups. The name says nothing about what it holds, which makes the fade-out setup harder to read and maintain. It should read clearly as handling the reload buttons, with behaviour unchanged.

Before calling SetUpAttemptData, the method looks up three children of levelInfo with RecursiveFindChild: "Button ReloadHard", "Button ReloadVideo" and "Button ReloadHard (1)". For each one that is activeSelf, it adds that child's CanvasGroup to fadeOutElements. The comment explains why this runs first: SetUpAttemptData changes which buttons are active. The only problem is the local named `aux`. It is assigned three times, and a reader has to go back to each string literal to work out that it always holds a reload button.

I'm renaming it to `reloadButton` and leaving everything else alone. The order of lookups, the activeSelf checks, the GetComponent<CanvasGroup> calls and the placement before SetUpAttemptData all stay the same. I could pull the repetition into a loop over the three names or a small helper, and the code invites it. I'm keeping this to a rename so the change stays trivially reviewable and the behaviour clearly the same. `aux` is a local, so nothing outside the method changes. It's still worth a quick search for any later use of `aux` further down the same method, which would then need the new name or its own declaration. No new test is needed, but the fade-out should still include exactly the reload buttons that were active before attempt data is set up.